When a union member puts a good into the union treasury from the deposit window, they get their union points and the item leaves their bag. But the good then goes nowhere that others can see. Nothing lists it for the other members to take out. Depositing should make the good appear in the union's take-out window with its name and point price, recorded in the union's treasury. The depositor must not be able to take back their own good, and should get a clear notice when they try. Without this the treasury is a one-way sink.

Today a put from the deposit window (the ui_union_depositwindow) runs through its whole flow. The place count goes from "0/1" to "1/1", the union score shows 50, the stone count in the bag falls from 5 to 4, coin 30 on the role becomes 50, and the notice "You have put in all the goods you may." appears. The existing test pins all of that. Its name also says a second put is one too many. What it never checks is where the good ends up. The union's state probably has no treasury list yet, or one that nothing fills. So the take-out window, reached through the third tab of the common frame's toggle group, has nothing to show.

I plan to record each deposited good on the union, as a treasury entry carrying at least the item id, when the put succeeds. The take-out window should build its item table from those entries and show each one's name and price. The price is 50 here, matching the points granted, so the price probably comes from the same item value. Taking out needs an owner check. A good whose depositor is the one asking should be refused with "You cannot take out goods you put in." and left in the treasury. I'd rather keep the depositor on the entry than track deposits per player, because the take-out list and the ownership rule both need it on each item anyway.

The test becomes a full round trip. Ann deposits, switches to the take-out tab, and waits for the row priced "50". She then presses m_ExchangeBtn and gets the refusal notice, and afterwards the test checks that the row's label was "Strengthening stone". At the end, role.Union.Treasury should hold exactly one entry whose ItemId is RoleState.StrengthenStone. That single entry proves the refused take-out neither removed it nor added a copy. Coin and stone counts stay as before. The test is renamed to match the new behaviour. A test of another member actually taking the good out would be a natural follow-up.